Several problems exist on this bank-information form. Clearing or deleting a record wipes the routing number, account type and dates but leaves the account number behind. Page Up and Page Down inside a text editor jump the horizontal scroll position. The help/lookup handlers crash when the focused control has no Tag but its parent does. An error caught during one of the save paths is not recorded before the form disposes. The fix should make clearing remove the account number, keep horizontal scroll steady, avoid the crash, record the exception, and update the stale doc comment.

The key handler scrolls the form when the vertical scrollbar is visible and the focus sits inside an UltraTextEditor. It builds a new AutoScrollPosition from the current one. The existing comment already says the value reads back negative but must be set as positive, and Y is negated for that reason. X is passed through as read, though. Whenever the form is scrolled horizontally, X comes back negative, and assigning it clamps to zero. So each Page Up or Page Down snaps the view back to the left edge. Negating X the same way as Y keeps the horizontal position where it was. While I'm in that condition, I also want to replace the bare 2 given to GetScrollState with the named vertical-scrollbar-visible constant, ScrollStateVScrollVisible. I need to confirm that constant is defined with the value 2, so the check behaves the same.

Both places that clear bank data build an update against the de_ fields. One is the string-concatenated updateQuery near the bank-info reset. The other is ActionOnDeleteRecord, which updates de_pri_200_01. Each one blanks de_routing_number, de_account_type and the ew date parts, but neither touches de_account_number. The summary on ActionOnDeleteRecord even says the account number is not part of that update. So this is a known gap, not a hidden one. The stored account number therefore survives a "delete" while the routing number is gone, which leaves the row half-populated and inconsistent. I'll add de_account_number='' to both updates and drop that sentence from the summary. The remark that the meter refresh and reload run whether or not the user confirmed is still true, so it stays.

In the catch block that shows the draveLia error dialog and then calls Dispose, nothing marks that an exception happened. Other paths probably read mblnIsExceptionThrown to skip follow-up work after a failure, so this path should set it too. I'll set it after the dialog and before Dispose, so anything reacting to disposal sees the flag. I still need to check where that flag is read, to be sure setting it here has the intended effect.

The three help and lookup handlers share the same guard. They proceed if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Then, if the control has a non-empty Name, they call ActiveControl.Tag.ToString() unconditionally. A named control with a null Tag inside a tagged parent, such as the inner textbox of an editor, passes the outer test and then throws on the null Tag. Adding a Tag null check to the inner condition sends that case to the other branch. That branch probably takes the file name from the parent's Tag, which is what the outer condition was written to allow. I'm keeping the outer structure rather than restructuring, because the parent fallback already exists and only the inner test was too loose.

Edge cases: when the form has no horizontal offset, X is zero and negating it changes nothing. A control with an empty Name but a Tag still goes to the else branch, as it does today. Adding the column to the update queries assumes de_account_number exists on the same table, which the naming suggests but I should verify against the schema.

Tests should cover several things. After a clear and after a confirmed delete, the account number column should be empty alongside the routing number. Paging with a horizontal offset should leave the horizontal position unchanged. Invoking help from an untagged, named child of a tagged parent should resolve the parent's file name without throwing. Forcing the caught exception should leave the flag set before disposal.